Matrix helpers such as GetQuaternionFromTransformMatrix and CombineMatrix can only be called as static utility calls with the matrix passed in. Callers want to call them directly on a Matrix4x4 value so that transform code reads naturally and in a fluent style.

Right now GetQuaternionFromTransformMatrix builds a rotation with Quaternion.LookRotation from the matrix's column 2 and column 1. CombineMatrix returns parent * child. Both are static methods that take the matrix as an ordinary first argument. To call them as if they belonged to Matrix4x4, I mark that first parameter with `this`. That only works if the enclosing class is static and non-nested, which I still need to check. The alternative is a wrapper type or new instance-style helpers, but that would duplicate logic. Marking the parameter keeps one implementation.

Existing calls like CombineMatrix(parent, child) still compile, so nothing breaks. The catch is name clashes. If another static class in scope defines an extension with the same name and signature, the call becomes ambiguous, so I should search the project for that. Other call sites can move to the extension form. A test should check that matrix.CombineMatrix(child) equals parent * child, and that the quaternion result matches the static call.